The reporting database code still depends directly on System.Data.OleDb, but the project is moving its data access onto the JetOleDb library. The code should build and run against JetOleDb, and database creation must still complete when the catalog it works with is not a COM object.

This file imports System.Data.OleDb. After creating the database, it always calls Marshal.ReleaseComObject on the catalog, so that the catalog's handle on the file does not block the OLE DB connections that CreateRelationalTables opens next. I am switching the import to JetOleDb, along with several other files. Once the data-access types come from there, the catalog object is probably not always a runtime-callable wrapper. ReleaseComObject throws for a non-COM object, and that would break database creation right after the "Database Created Successfully" message.

Instead of dropping the release, I am guarding it with Marshal.IsComObject. When cat is a real COM object, the early release and its reason stay as they are. When it is not, nothing is released. I still need to check how JetOleDb's catalog frees its file handle in that case. Other files need the same import swap. Some of them also have File references that become ambiguous and need to be qualified as System.IO.File. A test should create a fresh database and confirm that the relational tables are then created without an exception.